The GUI controller script still depends on the Boo.Lang.Runtime library, and so do several other scripts. It uses that library for simple things: joining a resource path with an index, turning counters into label text, and reading font sizes. We want these scripts to be plain C# that builds without the Boo runtime, so the project can drop that dependency. Behaviour must not change. The same character select textures must load, the gold and pizza counters must display the same numbers, and labels must use the same font sizes.

Right now `GuiController` imports `Boo.Lang.Runtime` for three things. It builds resource paths in the texture loading loop with `RuntimeServices.op_Addition("textures/select/", (object)i)`. It sets `GUI.skin.label.fontSize` through `RuntimeServices.UnboxInt32(fnt40)` and `UnboxInt32(fnt24)`. It makes the gold and pizza counter label text with `op_Addition(string.Empty, (object)gcnt)` and the same for `pcnt`. None of this needs a dynamic runtime. Each call only joins a string with a number or turns a value into an int. Those helpers are the only reason the file pulls in the Boo assembly.

The fix is to use what C# already has. String concatenation with `+` replaces `op_Addition`. C# turns the int into text on its own, so "textures/select/" + i gives the same path as before. string.Empty + gcnt and string.Empty + pcnt give the same label text. For the font sizes I will use a direct `(int)` cast in place of `UnboxInt32`. When that is done, the `using Boo.Lang.Runtime;` line at the top can go. I am keeping `string.Empty + gcnt` as it is and not switching to `gcnt.ToString()`. The text comes out the same, and keeping that form makes the change easy to check against the old calls. Apart from the path expression, the texture loop, `horx`, and all the layout code stay untouched.

The cast is the one part I need to check. `UnboxInt32` is more forgiving than a plain cast. It will probably convert a value that is not stored as an exact int. If `fnt40` and `fnt24` are declared as int or float fields, `(int)` compiles and behaves as expected; a float would be cut down to a whole number, which is fine for a font size. If they are typed as `object` and hold something other than a boxed int, such as a boxed float or double, then `(int)` would throw at runtime when the old code worked. So I still need to look at how `SetFonts` or wherever these are filled declares and assigns them. For the concatenations, `i`, `gcnt` and `pcnt` are value types and cannot be null, so null handling does not come up. Formatting integers does not depend on culture, so the strings will be identical.

This is not limited to one file. The same pattern appears in the continue screen, mission success, coin state, move controller and mission page scripts, and probably in more. Each one has to be converted before the Boo assembly can actually be removed. Any script that keeps a `RuntimeServices` call will stop compiling once the reference is gone, so I will search the whole project for `RuntimeServices` and for the `using` line.

A check should confirm three things. First, the select loop loads non-null textures for every index from 0 up to `charcs.Length - 1` through the same "textures/select/N" paths. Second, the gold and pizza labels show exactly the values of `gcnt` and `pcnt`. Third, the label font sizes match what `fnt40` and `fnt24` held before. Finally, the project should build with no reference to the Boo runtime.